The actuals-entry grid cannot find the budget data a record's values are entered in, because that budget data has no node or id in the database. Each record needs its entered budget data to be findable by id and to survive saving and reloading. It must not appear as a child in the forecast tree, which shows only records.

Today a Record keeps DisplayedBudgetData, which is created lazily with a single BudgetData. Nothing ties that BudgetData to a Node, so Node.GetNode cannot reach it by id. I want the record to own a node of type BudgetData whose ForecastEntity is always the first displayed BudgetData. I will not make it a child in the tree, so the tree still shows records only. Making it a tree child would have been the obvious route, but that would make it show up in the tree. Replacing DisplayedBudgetData has to point the existing node at the new first entry, so the node and its id carry over. A node set from loading has to become the record's node and point at the current data. The getter makes the node lazily.

Outside this file, the Forecast save path writes and registers the node under the record. LoadTree hands BudgetData rows under a record to the record instead of calling AddChild. DeleteNode removes the node along with the record. The test should check that GetNode by id returns DisplayedBudgetData[0] and its record. It should also check that the record's node has no children, that the node and id survive resetting the data, and that a loaded node is adopted.